Several parameter and tuple names on the work app service say the wrong thing or nothing at all. GetBatchInvoiceAsync takes "checkedInvoices", a UI checkbox idea, where it really takes work invoice ids. GetMaterialDetailAsync takes a bare "id" that needs a doc comment to say it is the contractor's. AssignJobs takes "split". The file-name tuples call the order id "WorkKey". Rename these so each name says what it holds, keeping the behaviour the same, so callers and readers stop guessing.

In this partial class, GetBatchInvoiceAsync copies its argument straight into BatchInvoice.WorkInvoices. The values are work invoice ids, so "checkedInvoices" only describes where the UI got them. GetMaterialDetailAsync looks up a contractor, filters materials by ContractorId and puts the value in ContractorMaterialsDto.ContractorId. Its summary has to explain that the id is the contractor's. Naming the parameter contractorId makes that explanation redundant, so I cut the summary down to the null case.

These are pure renames, with no change to queries or results. I could have left the doc comment alone, but it would then repeat what the name already says. The interface declarations must change along with the implementations so the signatures stay readable and match. The same pass covers the rest of the service. AssignJobs's "split" becomes jobIds, and its local list of parsed Guids becomes jobItemIds so the two names don't clash. The tuple element WorkKey becomes OrderId in GetFileNames, GetFileNamesByGroupKey and GetFilesAsync, and the controller's "filename" local becomes orderId. Because a tuple element name is part of the API surface, the test that reads x.WorkKey has to switch to x.OrderId. The second name in the GetNonImportedJobs tuple also becomes orderId, since it holds the work's order id, not the work id it is given. Existing tests should pass unchanged apart from that member access. It would also be worth confirming that positional callers still compile and that no caller passes these arguments by their old names.